The automated QA walkthrough stalls under Mono at the supplier search step. When "Buscar" is triggered and there is no text to search, a modal notice appears and the walkthrough never advances. It should continue through the later phases on Mono, just as it does on Windows.

In the timer-driven walkthrough, at phase 8 the code fills txtBuscar with nombreProveedor and then calls invocar(frm, "Buscar", ...) directly from inside the tick handler. If Buscar finds nothing to search, it shows a notice as a modal dialog. On Windows the timer apparently keeps ticking during that modal loop. Under Mono it does not, because the handler is still on the stack waiting for the dialog to close. cuentaFase therefore never reaches later phases such as 14, and nothing is left to close the notice.

My fix is to post the call with frm.BeginInvoke, wrapped as a System.Action. The tick handler returns right away, and the modal runs from the message loop afterwards, so later ticks can act on it. I would rather not rework Buscar itself or change the phase numbering, because the problem is the re-entrancy, not the search logic. The call now runs a little later, and the text set on txtBuscar is already in place when it does, because it is assigned before the call is posted. Other direct invocar calls in this recorder that can open a modal probably need the same treatment, and I still need to check them. A test should confirm that on Mono the recorder gets past phase 8 when the notice appears.